Several handlers and helpers use placeholder or misleading local variable names, such as openFileDialog1, myreg and bi3, and out-parameter holders whose names don't match what they receive. This makes the code hard to read and review. The wanted outcome is descriptive, accurate local names with no change in behaviour.

In this file the upload handler creates a System.Windows.Forms.OpenFileDialog named openFileDialog1, shows it, and on DialogResult.OK reads FileName into f. If f is not empty, it builds a FileUpload_UC with f and proj. The "1" suffix reads like a designer-generated field name, but here it is just a local, so it carries no meaning. I rename it to openFileDialog at its declaration and at the ShowDialog and FileName uses. Everything else stays as it is: the null-or-empty check, the FileUpload_UC construction, and the control flow.

This is part of a wider naming cleanup. Elsewhere myreg becomes regex, bi3 becomes bitmapImage, and vw becomes viewpointCopy. The out variables passed to GetPMItemJSPURL also get names that match the order they are filled in, so the variable the error box already shows is named as the error message. Each rename must cover every reference in its scope so the project still compiles. A test is of little use for the dialog rename, since it is a pure rename. A compile plus a manual file-pick that still opens the upload control is enough.